Kuaishou publishing tasks do not work from the task list. A task saved on the Kuaishou task form gets a card, but the card always reads the Douyin task rows and Douyin accounts, even when its PlatformType is 1. As a result it shows no accounts, and starting or deleting it acts on the wrong table or on nothing. A Kuaishou card should behave like a Douyin one. It should list its Kuaishou accounts with their uids, start its job so that each account posts once per run, and on delete remove the card and its task row.

The task card already has a PlatformType, but every lookup it makes ignores it. It loads the displayed accounts from Db.Account, the start check and the start-button visibility from Db.SettingAuto, and the per-account browser paths from Db.Account. A PlatformType 1 card, backed by a Db.SettingKsAuto row, therefore finds no row and no accounts. The Douyin and Kuaishou task entities also repeat the same columns (Id, TaskType, TaskName, TaskAccount, Cron, AccQuartzStatus) with no common type, so the card has nothing single to hold.

I could split the card into a separate Kuaishou card, or branch on PlatformType at every call site. Both copy the logic that already exists. Instead I am moving the shared columns into a common base entity and adding three small helpers: the task row and the platform's accounts, both keyed by platform, and row removal, which goes by the row's type. The card then keeps its single code path. For Kuaishou accounts I map Name onto username, so the existing matching by username and the "username|uid" label still work. The title requirement before start applies only to Douyin, because Kuaishou rows have no Title. I still need to check the delete path and the job itself, to confirm they reach the right table and the Kuaishou posting code for platform 1.

In the test file, DeletingACardRemovesTheTaskItsRowsAndItsJob builds an inline WinForms Timer. Every 100 ms it clicks OK on any open "MessageBoxForm", so the delete confirmation does not block the test. The new Kuaishou test needs the same thing. I am pulling that into a private Confirming() helper that starts the timer and returns it, so both tests can write `using (Confirming())` around the delete click. Disposing the timer stops the auto-confirming once the click returns, just as the old using block did.

The new test should drive the real path end to end. It opens the index and, through OnForm, fills in the KSTaskSetForm's KSTaskSet. That means setting the task name, checking two Kuaishou accounts ("快手号乙", "快手号丁") in the account panel, pointing the custom video path at a clip directory, and saving. It also closes the form if it is still visible. Clicking btnAddksTask should show exactly "操作成功". The row is then looked up by the unique name in Db.SettingKsAuto, and the card "task"+id must appear.

The test then pins down what was broken. The card's txtTaskAccs text must be exactly "快手号乙|7102001\r\n快手号丁|7104001\r\n", which shows that the accounts come from the Kuaishou table in order. Clicking btnStartTask must show only "启动好了" once the trigger state is Normal. AccQuartzStatus on the Kuaishou row must read "运行中". After the default scheduler is started and the job is fired through TaskJobs.Key(id), each account's post count must go up by exactly one within the 10000 ms pump.

Last, deleting from the card under Confirming() must remove the card from the index, and Db.SettingKsAuto must no longer hold the id. Comparing post counts against values taken before the start keeps the test independent of other tests that may post for the same uids, and the unique task name keeps the row lookup unambiguous. The existing Douyin delete test keeps its assertions and only switches to the helper.